The factory and a few rule classes in the geometry model are full of casts and `as` conversions that do nothing. Examples are casting the result of `GetIsolated()` back to `IObjectSpace` and re-casting an object space that already has that type. They make the code noisy and hint at type problems that do not exist. The code should read cleanly, with behaviour exactly as it is today.

In the `DTMLinearFeatureFactory` constructor `objectSpace.GetIsolated()` is cast to `IObjectSpace`, and in both reset paths `m_objectSpace.GetIsolated()` is. The local is then assigned back with `as IObjectSpace` after `Dispose()`. The local is already typed `IObjectSpace`, so the `as` cannot change anything, and the explicit cast implies `GetIsolated()` returns something looser. If `GetIsolated()` really returns `IObjectSpace`, both conversions are pure noise. The `as` is also misleading, because it suggests a null result is possible. I want to drop them, not replace them with a helper, because the types already line up. The ordering stays as it is: the isolated space is taken before `Dispose()`, which nulls `m_objectSpace`, and then the feature factory and models are rebuilt.

The same cleanup applies elsewhere. I drop `objectSpace as IObjectTracker` at the `RemoveBySourceUserTag` call sites, the `(object)` cast on `PersistChanges`, and the `(VolumeCriteria) null` argument to `CalculateCutFillVolume`. Before removing each one, I still need to check that no other overload becomes the better match or makes a bare `null` ambiguous. I also need to check that the object space type really converts to `IObjectTracker` implicitly. Otherwise a silent null from `as` would turn into a compile error, or into a different overload being called.

Nothing should change at runtime. Existing tests around the pack and reset paths should still show that a fresh isolated space is in use afterwards and that the models are rebuilt.